When an object is checked out by URI and no resource can be created for that URI, the caller does not get the intended clear error. The "Resource for URI … does not exist" failure should be what comes back, instead of some unrelated exception from the later work, so that a bad or unknown URI is easy to recognise.

The handler gets a resource from `resourceSet.createResource(resourceUri)`, prints the "++Do check out of eobject" trace, and then does its work inside a try block that catches `java.lang.Exception` and rethrows it wrapped in a `RuntimeException`. Only after that block does it check whether `resource` is null and throw the descriptive "does not exist" message. When `createResource` returns null, that work probably touches the null resource first. The resulting failure is then caught and wrapped, so the null check afterwards is likely never reached. The caller ends up with a generic wrapped exception instead of the message that names the URI.

The fix is to run the null check immediately after `createResource` and before the trace line and the try block, so nothing acts on a missing resource. I am not wrapping the try body in its own null guard, because the failure belongs at the point where the resource is missing. The later tracking step and the other code paths stay as they are. A test should make `createResource` return null and assert that a `RuntimeException` is thrown whose message is "Resource for URI <uri> does not exist", not one that wraps another exception as its cause. It should also check that no checkout trace is printed.